When process 0 is the first process to fail, its error is not kept as the recorded one. A later failure from another process can take over the error report, and the oversized-log check does not see that an error already exists. The first failing process, including process 0, should always be the one reported.

In HandleError, under lock(Error), the early return fires only when ErrorProcess is greater than 0 and differs from p. If process 0 fails first, ErrorProcess becomes 0, and the guard lets the next failing process through to overwrite it. The doc comment even notes that process 0 never matches the guard, so this reads as an off-by-one rather than a design choice. The same `> 0` test appears in the branch taken when loglength exceeds 2500000, so a recorded failure from process 0 would not stop that branch from running either. Comparing with >= 0 fixes both places. It relies on the "no error yet" value being negative, probably -1, which I still need to check where ErrorProcess is initialised.

I keep a simple comparison rather than adding a separate "has error" flag, because ErrorProcess already carries that information once 0 counts as a real process. The sentence in the comment about process 0 has to go. The log-length branch marks the error as not coming from any node, and I need to check that this marker value is not itself >= 0, and that the early return in HandleError still treats it the way that comment expects. A test should make process 0 fail first, then have another process fail, and assert that ErrorProcess stays 0 and only process 0's message is kept. A second test should confirm that the log-length branch returns early after process 0 has failed.